When a non-overlay curve is drawn on the pump graph, the graph wipes every series already drawn. Any callers that want several curves on one graph lose the earlier ones. DrawCurve should only ever add its series to what is already there. Clearing the graph should be left to whoever starts a fresh plot, so multi-curve plots show every curve.

Right now AddLine calls Series.Clear() whenever IsOverlay is false, and then creates and adds a new line series. An overlay keeps the existing series and goes on AxisY2. So a plain DrawCurve call throws away whatever has been drawn before it. That is fine for the first curve, but it destroys earlier non-overlay curves when a caller draws several in a row. The clearing decision sits in the wrong place. AddLine can't know whether it is drawing the first curve of a plot or a later one.

I'll drop the clear from AddLine and leave IsOverlay only choosing the secondary axis. I'll also update the DrawCurve comment to say callers clear the graph first. The catch is that every caller that relied on the implicit clear now has to clear explicitly, or stale series will pile up between redraws. I still need to check each DrawCurve call site. Series naming via Series.Count + 1 now counts across accumulated series, which is what I want. A test should draw two non-overlay curves and confirm both remain. It should also confirm that a caller which clears first gets exactly one series.